Loading the path-hash mapping table produces wrong entries. Each key is paired with a value read from the wrong place, so lookups from a path hash to its string offset return garbage. Every path hash should map to the correct string offset, so that path resolution through the manifest binary works.

The loop walks from current up to end in increments of step. It reads the key as a long at targetPtr + current, and it reads the value as a long taken step bytes before that key. That treats the table as if each value came just before its key. The stored layout is a MappingStr record: the path hash sits at the start and the int offset of its string sits 8 bytes after it. So each value currently comes from the previous record's data, and it is read as a long, which drags in 4 extra bytes.

I will read the value as an int at current plus sizeof(long), and widen it to the long the insert expects. The key read stays as it is. Duplicate keys still go into the multi-table and are kept, and a range where start is not below end still leaves the table empty.

A test should build a small buffer of MappingStr records and check that each key gets its own offset. It should also check a case where the neighbouring bytes are non-zero, so a wrong read width would show up. Since the hashing helpers now return real values, whoever uses these lookups probably needs a look as well.